The energy bolt tutorial can start before any krinkle has spawned. Its lesson pauses the wave right away and needs a krinkle on the field to show the bolt, so the lesson can end up with nothing to target. The tutorial should only begin once the wave's first krinkle exists.

Right now StartWhenReady loops until GameManager.LevelManager and its CurrentWave are non-null, plus a KingAI when the path ends with "TutorialKingKrinkle". A wave that exists may still have sent no krinkles. The energy bolt lesson pauses the wave as soon as it starts. If that happens before the first spawn, the wave is frozen with an empty field, and the lesson probably has nothing to demonstrate on.

The simplest fix is another condition in the same wait loop: keep yielding while CurrentWave.SpawnedKrinkles.Count is zero. Because the loop's conditions short-circuit, the wave is already known to be non-null when the count is read. This applies to every tutorial path, not only the bolt one, so other tutorials now also wait for the first spawn. I expect that delay to be a frame or so. A test should check that no tutorial starts while SpawnedKrinkles is empty and that it does start once one krinkle spawns.